The visible board window height is hard-coded as the literal 9 throughout the GameEngine logic: window scans, bounds checks, random picks and super-power targeting. Changing the view height would mean hunting down every copy. The height should be defined once, so all window checks stay consistent.

In this file, two super-power paths bound the visible window with a bare 9. The first is the check that the invoke rectangle covers the whole visible window, where superPowerInvokeX2 is compared against CurrentWindowStartRow + 9. The second is the filter that sends flying pieces only to five-power cubes whose coy lies in [_currentWindowStartRow, _currentWindowStartRow + 9). The same literal appears in many other partial GameEngine files: scoring, grow/destroy helpers, bullet targeting and random cell picking. If these drift apart, the window edges disagree. I'll use a shared VIEW_WINDOW_SIZE_ROW everywhere rather than a per-file local. I'm not using colum or a board-derived value because the window is a fixed view height, not the board size.

The comparisons stay the same: strict < for the upper bound, >= for "past the end". With the constant at 9, behaviour is unchanged. Where the constant is declared still needs a look. A test should pin that a cube at start+8 is targeted and one at start+9 is not.